The client's TCP connection in HASocket misbehaves when the network is unreliable. Several failures are never reported. An address that cannot be resolved is swallowed. A connect that throws is treated as a success. A send that throws leaves the socket marked as connected. A host that resolves to an IPv6 address first is handed to an IPv4-only socket. A connect that never answers can block forever. The response-timeout coroutine is also cancelled on every partial read, not just when a whole message arrives. Callers, especially the battle connection, need accurate and timely success or failure reports.

The connect path resolves the host through DoGetHostAddresses, which returns ips[0]. The socket, though, is always created with AddressFamily.InterNetwork. If DNS lists an IPv6 address first, the endpoint's address family does not match the socket's, and the connect fails. I want to prefer the first InterNetwork address and fall back to ips[0] only when there is none. For that I need System.Linq for FirstOrDefault, so I have to check the using directives. Connecting also calls connectDone.WaitOne() with no limit, so a connect that never completes hangs the caller even though a timeout value is right there. I also need to reset TimeoutObject before each attempt. Otherwise a signal left over from an earlier attempt satisfies the later TimeoutObject.WaitOne(timeout, false) check immediately.

Error reporting is inconsistent. The outer catch around address parsing only logs. Inside CallBackMethod, an exception from the end of the connect is swallowed, and execution falls through to IsConnectionSuccessful = true and relayBeginConnectedCallback(true), which starts receiving on a dead socket. In both places I'll report relayBeginConnectedCallback(false), and in the callback I'll return early so no receive thread starts. I'm deliberately not routing the resolve failure through the error callback. The battle connection probably reacts to that callback by reconnecting to the same address right away, which would loop forever on a bad host. A plain failed-connect report matches what CallBackMethod already does. The send catch only sets sendDone. I'll also clear IsConnectionSuccessful and call ConnectError, so a broken send actually surfaces as a lost connection. That needs checking against ConnectError's reconnect logic so it doesn't double-trigger with the receive side.

In the receive loop, the Loom.QueueOnMainThread block that stops Coroutine and sets isSendReceive = 1 sits outside the branch that finishes a message. It therefore fires on header reads and partial body reads too, which cancels the response timeout before a full reply exists. I'll move it inside the branch where _isReadHead is reset to false, right after the message is logged.

Tests should cover these cases. An unresolvable host reports false once and does not retry in a tight loop. A host returning IPv6 then IPv4 connects over IPv4. An unreachable endpoint returns within the timeout. A refused connect reports false and starts no receiver. A send on a closed socket flips IsConnectionSuccessful and calls ConnectError. Isolated header bytes leave isSendReceive unchanged until the body completes.